The share panel's default text is the literal "Look at my board!", typed out twice in the scene setup: once for the shareText label and once for ScreenShotGen's genericText. If one copy is edited, the panel's opening text and the generic share message drift apart. They should come from a single value.

Right now the ScreenShotGen setup in the scene builder creates the shareText label with the literal "Look at my board!". A line later it sets s.genericText to the same literal, separately. Nothing ties them together. Anyone who retitles the share message has to find both spots. If they miss one, the label the panel is built with no longer matches the generic text the component presumably falls back to. I want genericText assigned first. Then the text("shareText", ...) call can take s.genericText as its content, so the literal lives in one place.

I could pull the string into a local or a constant near the top of the method. But the component field is already the place that names this value, so reading it back keeps things local and adds no new name. The order inside the lambda matters, because genericText has to be set before the text call reads it. I'm splitting the imageHolder assignment onto its own line so that ordering stays easy to read. screenShotPath, autoScreenShotLimit and bonusAllocationValue keep their values. A scene-build check should assert that the shareText label's initial content equals genericText.